Detail-view models mark their sub-property members for change tracking with a scattered mix of detection options: Text, Identity, Children, TrackDirect, Ignore, and others. Dirty detection therefore behaves inconsistently from view to view. All of these members should be tracked the same way, so that editing any sub-property reliably marks the page as changed.

In the Event detail view, VariableId is an ImageTextProperty tagged with TrackChanges using TrackChangesDetectionOptions.Text. That means change detection probably looks only at its text rather than the object's own notion of being changed. Sibling views do the same kind of thing with different options: Identity on a Counter's ServerId, TargetOriginalValues on a GeoMap's OrganizationId, Children and TrackDirect on the DataSourceProfile editors, and even Ignore on AccessControlConfig's ServerId and PasswordBlock. I could tune each option per view, but that keeps the inconsistency. Instead I'm switching every such member to DetectChangable, so the tracker relies on the sub-model reporting its own changes.

Alongside this I'm dropping the Translators using directive from this file, which probably becomes unused. The other views need the same attribute swap plus cleanup of their stale usings. A test should confirm that editing VariableId marks the Event page dirty and that reverting it clears the flag. That revert behaviour still needs checking against how DetectChangable handles original values.